In the alert settings dialog, the effect interval and increment values do not stick. A user types a new interval and increment and clicks OK, but the values are apparently not written back to the saved alert settings. If the dialog is reopened and OK is clicked again, the values do not carry through. The wanted outcome is that both values persist like the other alert options do.

The dialog's OK path in frmKapConf copies cmbAlertPosition.SelectedIndex into mbPosition and cmbAlertEffect.SelectedIndex into mbEffect. Nothing there copies txtEffectInt or txtEffectInc into mbInterval and mbIncrement. So whatever the user enters in those two boxes is probably dropped when the settings are saved, and the stored interval and increment stay as they were. The fix I want is to assign both fields from the text boxes right next to the effect assignment, where the other alert fields are set. I want to keep it in that one place, not add a separate save step. I still need to check that the save path writes mbInterval and mbIncrement to the alerts/interval and alerts/increment nodes. I also need to check that the load path fills the text boxes from them.

The test should cover more than a single save. I'll extend the existing KapConfTests case: set the interval to 20 and the increment to 5, then click OK. Then I open a second frmKapConf on modMain.AppSettings and assert that the two boxes show "20" and "5". I click its OK as well, which proves that reopening and saving again keeps the values. Finally I read the file back and assert that evrevo/global/alerts/interval and evrevo/global/alerts/increment equal "20" and "5".